The index and notify service plugins need a test confirming that their web.config `vault_server` setting points at the Vault service using the site's actual port, not a default. Without it, a regression that drops the port would break how the plugins reach the server.

The test class already has helpers such as ModifyPluginWebConfig and AppSetting. They run a plugin's web.config modification and read back an app setting. What is missing is a check that the index and notify service custom actions write a vault_server URL that includes the configured site port. If the port were dropped or hardcoded to a default, the plugins would call the wrong endpoint on any site not bound to that port. So the assertion has to pin down the full value, http://127.0.0.1:8080/VaultService, including the 8080 that the fixture probably configures.

I am putting both plugins, 019_VaultIndexService via ModifyIndexServiceWebConfig and 020_VaultNotifyService via ModifyNotifyServiceWebConfig, in one test. They should share the same behavior, and keeping them together makes that shared expectation obvious. Each assertion compares against the exact string, so a trailing-slash or host change would also fail. I still need to confirm that the fixture's port really is 8080.